The account browser dialog has three problems. Scrolling or redrawing its "look in" combo and result list steadily uses up GDI resources, and long sessions can eventually fail to paint. If loading a container's contents throws, the error is shown but the list can stay frozen and never repaint. The "up one level" button is also enabled even when the combo is already at the top container, so it looks usable when it cannot do anything sensible. Drawing should release what it allocates, the list should always recover after an error, and the up-level button should only be enabled when there is a level to go up to.

Both owner-draw handlers work the same way: the combo handler that walks `m_comboItems` with an indent per level, and `lstLookIn_DrawItem`. For each item they create a `Bitmap` the size of the item bounds and a `Graphics` over it. They fill the background with a new `SolidBrush(e.BackColor)`, draw the icon, draw the text with another new `SolidBrush(e.ForeColor)`, and copy the bitmap to `e.Graphics`. Nothing is disposed, so every paint of every row leaves a bitmap, a graphics object and two brushes for the finalizer. Draw-item events fire often, so GDI handles pile up far faster than the finalizer frees them. `lstLookIn_DrawItem` also has an early branch for `e.Index == -1` that runs after the bitmap is allocated, so that path leaks too.

I'll wrap the bitmap and graphics in `using` blocks that cover the whole body, and give each brush its own small `using` around the single call that needs it. Because `using` disposes on any exit, the `e.Index == -1` branch is handled too, whether it returns early or simply skips drawing. I could instead cache brushes in fields, or use `SystemBrushes`. But `e.BackColor` and `e.ForeColor` change with selection state and can be any colour, so cached brushes would need invalidation logic, and that isn't worth it here. I could also drop the offscreen bitmap and draw straight onto `e.Graphics`. But the comment says the row is deliberately composed offscreen and copied in one call, probably to avoid flicker, so I'll keep that and only fix ownership. To keep the change small I'll leave the existing body indentation alone inside the new braces.

In the method that fills `lstLookIn`, `EndUpdate` is currently the last statement inside the `try`, probably paired with a `BeginUpdate` earlier in the same block. If anything throws while the items are built or bound, the catch shows the message through `MessageManager.DisplayError`, but `EndUpdate` never runs and the list stays suspended. Moving `EndUpdate` into a `finally` makes it run on both paths. I still need to check that `BeginUpdate` is always reached before anything that can throw. Otherwise `EndUpdate` could run without a matching `BeginUpdate`. That is probably harmless for a list box, but worth confirming.

For the up-level button, nothing ties `cmdUpLevel.Enabled` to the combo's position today. The handler already seems to guard before decrementing `cboLookIn.SelectedIndex`, so clicking at the top probably does nothing rather than failing. Still, an enabled button that does nothing is misleading. I'll set `cmdUpLevel.Enabled = cboLookIn.SelectedIndex > 0` in two places: where the combo is rebuilt and selects its last item, and right after the decrement in the up-level handler. Both run just before `PopulateListbox`. For the edge cases: with one combo item the index is 0 and the button is disabled. With an empty list the index would be -1, which also disables it. After stepping up to index 0 it becomes disabled. I should check whether any other path changes `SelectedIndex`, such as the user picking from the combo directly. If one does, it would need the same line or a shared selection-changed handler.

Nothing else should need to change. The drawing output and the navigation logic stay the same, and only resource lifetime and the button state are affected.

For tests, repeatedly invalidating both controls over many items should keep the process GDI object count flat, including rows with index -1. A populate that throws should leave `lstLookIn` repainting normally. Opening at a root container should show the button disabled. Navigating down and then clicking up until index 0 should enable it at each lower level and disable it exactly at the top.